The Innux turnstile integration misbehaves. Restarting it can deliver each entered value more than once. Removing a reader given as a generic device fails instead of taking it off the reader list. Fetching reader properties can break when the reader IP collection changes while it is being walked. All three should work reliably.

When Running is true, the subscription code attaches InnuxTurnStyle_ValueEnteredEvent to innuxTurnStyle.ValueEnteredEvent. If that path runs twice, the handler ends up attached twice and fires twice for one entry. Detaching first and then attaching is cheap, because removing a handler that isn't attached does nothing. So the handler stays attached exactly once, and I don't need to track extra state. RemoveReaderFromList(IDevice) casts the IDevice itself to InnuxReader. The real InnuxReader probably lives in reader.device, so the cast should use that. I haven't checked every caller, so that assumption needs a look.

The loop that calls innuxTurnStyle.GetProperties for each entry in readersIP probably causes readersIP to be modified during the walk, which would invalidate the enumerator. Iterating over a snapshot taken with ToList avoids that without changing GetProperties. Tests should cover three things: calling the subscription path twice still raises the event only once, removing by IDevice shrinks listOfReaders, and the properties loop completes even when readersIP changes inside it.